On the yol emri (trip order) document, a driver or vehicle evrak with no end date is marked "(geçmiş)" as though it had expired. Documents with no expiry should not be flagged. Documents whose end date is already in the past should still be marked "(geçmiş)", so the printed order does not raise false alarms.

Each evrak row is built from the owner, the document type name, the belge_no, and the formatted bitis_tarihi. The "(geçmiş)" suffix is added when string.CompareOrdinal of e.Metin("bitis_tarihi") against tarih is below zero. When bitis_tarihi is empty, Metin probably returns an empty string. An empty string always sorts before any date text, so an open-ended document such as a psikoteknik with no expiry gets the suffix next to a "—" date. I'll guard the comparison with !e.Bos("bitis_tarihi"). That keeps the ordinal comparison for real dates and leaves the TarihBicim output as it is.

The test should add two driver evrak to a yolda sefer. One has a null bitis_tarihi and should render its date cell as "—" with no suffix. The other expired 400 days ago and should render its formatted date followed by " (geçmiş)". Both need sefer_engeli set to hayir.